The LDraw-to-LDD conversion in the LEGO model importer produces broken output in two situations. On machines whose locale uses a comma as the decimal separator, the camera's orthographicSize, distance and transformation values come out as "0,04" and so on. The transformation is itself a comma-joined list, so it can no longer be parsed, and the output disagrees with the Bone values, which are already culture-independent. Separately, a part or submodel reference that uses an LDraw colour code with no matching Studio colour crashes the import. The goal is locale-independent numbers and no crash on unknown colours.

The camera export writes its numbers with plain ToString() and an unqualified string.Format. That covers orthographicSize (orthographicScale * 0.04f * 1.6f), distance, and the twelve matrix entries of transformation, all of which follow the current thread culture. The comment above the transformation even says these numbers use the current culture, unlike the Bone output. Under a German or French locale, every float in transformation picks up a decimal comma. Because the string.Join separator is also a comma, the field becomes ambiguous and cannot be read back. The fix is to pass CultureInfo.InvariantCulture to every one of these calls and to reword the comment so it says the values now match the Bone output. For the twelve matrix calls I keep a local inv so the lines stay readable. The fieldOfView value is already the literal "15", so it needs nothing. The orthographic flag is a bool, and bools format the same in every culture.

The second problem sits in the two places that turn LDraw type-1 lines into bricks or submodels. Both first set materialID to arguments[1] and then overwrite it with GetStudioColorForLDrawCode(int.Parse(arguments[1])).LDDColorCode.ToString(). The dereference assumes the lookup always succeeds. If it returns null, which I expect for colour codes the library does not know, the import throws a NullReferenceException. I have not confirmed that null is how it signals a miss, so that still needs a look. I could catch the exception or substitute a fixed default colour. The simplest option is to hold the result and overwrite materialID only when it is non-null, which leaves the raw LDraw code that the code already assigns as the fallback. That keeps the data instead of inventing a colour. Both sites have the same shape, so they get the same change. Note that int.Parse on a non-numeric colour token would still throw, and I am not touching that here.

Nothing else should need to change, since attribute names and formats stay the same. One thing worth checking is whether the code that reads these files back parses transformation with the invariant culture. If it used the current culture, it was only working by accident on dot-decimal machines.

A test should set CurrentCulture to something like de-DE, export a model with an orthographic camera, and assert that orthographicSize, distance and transformation use dots and that transformation splits into exactly twelve parseable values. A second test should import an LDraw file with an unmapped colour code. It should check that no exception is thrown and that the resulting materialID equals the original LDraw code, through both the part path and the submodel path.